The rotating pickup is meant to bob smoothly up and down around its start position. Instead, its height only jitters slightly with frame rate, so it never visibly bobs. It should rise and fall smoothly over time, at the configured frequency and amplitude.

In Update, the object turns by rotationSpeed * Time.deltaTime, then sets newY to startPosition.y plus Mathf.Sin(Time.deltaTime * bobFrequency) * bobAmplitude. Time.deltaTime is the length of the current frame, not time that builds up. With bobFrequency at 0.5, the sine's argument stays tiny and nearly constant. The height therefore sits just above startPosition.y and shifts a little whenever the frame length changes. The existing comment already says this.

The sine needs a phase that grows over time. I'll add a per-instance float, bobTime, and add deltaTime to it each frame, then take the sine of bobTime * bobFrequency. I choose this over Time.time because each object then keeps its own clock that starts at zero, so the bob begins one frame's step from startPosition. A test should check that, over a fixed number of frames, the Y value moves between startPosition.y − bobAmplitude and startPosition.y + bobAmplitude. X and Z should stay fixed at startPosition's values.